Two methods, UI_Hi and Light_On, each look up the high-score component afresh on every call by searching the scene for "Scenes" and fetching "HigScore" by string name. They should use the same high-score reference the rest of the class relies on, with no per-call scene search, and behave the same as now.

Right now UI_Hi and Light_On each declare a local HS by calling GameObject.Find("Scenes").GetComponent("HigScore") as HigScore. UI_Hi then clears clock and Light_On resets carnum to 0. This is a name search plus a string-based GetComponent each time. It fails silently into a null reference if the object is renamed, and it is duplicated. The class probably already keeps a HigScore reference named HSS. I'll point both writes at that field and drop the local lookups, rather than caching a second copy or adding a helper.

The main edge case is timing. HSS has to be assigned before either method can run, so I still need to check where it is set, for example in Start or Awake. I also need to confirm it refers to the same component on "Scenes" and is not some other HigScore instance. No other changes should be needed. A test should check that after UI_Hi's branch runs, clock is false on the scene's HigScore, and after Light_On, carnum is 0.